The catch blocks across the client forms all report unregistered exceptions by calling Exception.Raise with source "BrabevexCl" and the bare number 36. That literal is repeated dozens of times in many files. Nothing in the code says what 36 means, and nothing stops a handler from drifting to a different number by typo. I want every one of these generic-error handlers to refer to the "unexpected error" code by a meaningful name. The reported number, the message, when the error is wrapped and how it is shown must stay exactly as they are today.

Today every event handler in this form wraps its body in a try/catch with the same shape. If the thread context's Exception.Number is still 0, it calls Raise("BrabevexCl", 36, ex.Message, …). It then always calls Thread.Presentation.ShowException(). Some of the catches, the validation ones, go on to clear the field with Utilidades.LimparComponente and cancel the focus change. Comments in this file and its siblings spell out the rule: an error already registered keeps its own number, and only an unregistered one becomes the generic client error. The number 36 carries that whole meaning, yet it appears only as a literal.

The need is readability and consistency rather than a behaviour fix. The same literal is copied into every handler of this form, the SelItemBalancaPLC search form, the ControleMateriais forms and reports, and the FunilVendas grid code. A reader has to know by convention that 36 means "unexpected". I want a named constant, ErrorCode.Unexpected, in every one of those calls. That way the intent is visible at each site and the value is defined in one place.

I am replacing only the numeric argument. The source string "BrabevexCl", the message, whether the original exception is passed as inner exception, and the guard on Number == 0 all stay as they are. The calls that pass ex and the calls that do not are each left with their existing arity. I considered folding the whole guard-raise-show sequence into a shared helper, since the code repeats it everywhere. That would also touch the per-handler cleanup that follows in the validation catches, so it is a bigger change than this one needs. A one-argument substitution keeps each site trivially reviewable.

The main thing to verify is that ErrorCode.Unexpected really evaluates to 36. I also need to check that Raise accepts it without a cast. If ErrorCode is an enum and Raise takes an int, there has to be a matching overload or an implicit path, otherwise the code will not compile. That needs a look at the Raise signature. ErrorCode appears to live in the Brabevex.Client namespace, since SelItemBalancaPLC gains a using for it. So each touched file must either already import that namespace or get the using added. This file's using block still needs a look. The same sweep has to cover the remaining files in the solution that still pass 36. A search for Raise calls with "BrabevexCl" and 36 should find them all, including the ones written without a space after the comma.

The edge cases are the ones the guard already handles. When a lower layer has registered its own number, Number is non-zero, so Raise is skipped and that number survives. When Number is 0, the generic code must be exactly what it was, so anything keyed on 36 keeps working: log filters, message lookups, presentation logic. In the field validation catches, the ordering matters: raise, show, then clear the component. That order stays untouched, so a rejected value still empties the field and keeps focus.

A test should pin down both branches of the guard. First, force a plain exception out of a handler with a clean thread context. The resulting Exception.Number should be 36, with the source "BrabevexCl" and the original message. Second, pre-register a different number on the context before the failure, then confirm it is preserved rather than overwritten. A compile-level assertion that ErrorCode.Unexpected equals 36 would also guard against someone renumbering the constant later.